The `CheckTagId` method on the bpac COM interop class declares its parameter as "tatId", which is a typo. It also carries a doc comment explaining the typo away. Callers see the misspelling in IntelliSense and named arguments. It should read "tagId", matching `WriteTagId`.

`CheckTagId` is an extern method with PreserveSig and InternalCall, dispatched through DispId(33), and it takes a single BStr-marshalled string. The parameter is named "tatId", and a summary comment says the name stays because dispatch goes by DispId and not by name. That point about dispatch is correct. It also means renaming the parameter cannot affect the COM call, so there is no reason to keep the typo. The neighbouring `WriteTagId` already uses `tagId`, and I want the two to match.

The fix is to rename the parameter to `tagId` and drop the comment, since it no longer has anything to explain. The attributes, DispId and marshalling stay exactly as they are. The one effect callers can see is on C# named arguments: any call written as `tatId:` would stop compiling. I need to search the project for that usage and update it. A reflection check that the parameter is named `tagId` and that DispId 33 is unchanged would pin this down.